The KnowStatus vocabulary in the bidding comparables is moving to a new set of member names: yes, no, unknown and firstcase. The other condition classes are being moved over to it. This file still builds its per-suit status dictionaries with the old names DONTKNOW, TRUE and FALSE, so it no longer fits with the rest of the code and probably fails to build. The three deductions (stopper, control and first-round control) should report the same knowledge as today, expressed in the new names.

There are three methods here that each build a Dictionary<Suit, KnowStatus>. They start every suit at DONTKNOW and only set a value when exactly one suit is listed. The first method, for stoppers, sets TRUE when minHP is at least 4 and FALSE when maxHP is 0. The second, for control, sets TRUE when minHP is at least 4. The third, for first-round control, sets TRUE when minHP is at least 7, or when minHP and maxHP are both exactly 4. The neighbouring condition classes now compare against KnowStatus.yes, no, unknown and firstcase. This file is the part that still uses the old names.

The translation is a straight rename: DONTKNOW becomes unknown, TRUE becomes yes and FALSE becomes no. I'm mapping DONTKNOW to unknown rather than firstcase. The other classes use unknown as the "this rule says nothing about the suit" default, and that is exactly what the untouched suits mean here. The HP thresholds, the single-suit guard and the Suit-keyed dictionaries stay as they are. Only the enum values change, so no behaviour shifts. Elsewhere the knowledge lookups are now indexed with (int)suit, but that concerns the reading side, not these builders. I'll still check that whatever consumes these dictionaries accepts Suit keys. The comment above the stopper branch still says "DONTKNOW"; I should probably reword it so it doesn't name a value that is gone.

A test should fix each method's output for a single listed suit. For stoppers: yes at minHP 4, no at maxHP 0, unknown in between. For control: yes at minHP 4, unknown below it. For first control: yes at minHP 7 and at minHP 4 with maxHP 4, and unknown at minHP 4 with a higher maxHP. With two or more suits, every entry should be unknown.